The WordUtil helpers have collected some clutter. There are local variables that are computed and then never used: a caption and column width in the data-row loop, the return value of AddPicture, and a font colour string in the style setup. GIF images are mapped to a picture type with a bare number. A size value carries a redundant cast, and the level-two heading size lives in a field whose name says level three. I want these cleaned up so the code reads truthfully and warnings go away. Generated documents must stay exactly the same.

The data-row loop in the table writer works out a caption for each column and calls GetColumnWidth with it, then throws the result away. Its own comment says widths are only set while the caption row is built. Dropping both locals is safe only if GetColumnWidth is a pure lookup over name2col and isCaptionOnName2Col. I still need to check that it mutates nothing, because I am removing a per-cell call and not just a variable. If it is pure, every cell still gets the same ParagraphInstanceSetting call with the same value, style and centre alignment. The same holds for the picture insertion: paraRun.AddPicture still runs with the same arguments, and only the unused XWPFPicture local goes. In the style helper, color is computed from FontColor through Convert2ColorStr and never read, so I drop it. That assumes Convert2ColorStr has no side effects, which is probably true for a conversion helper.

ImageFormat2PictureType assigns a literal 8 for GIF, and the comment above it calls this out. The rest of the method uses members of NPOI.XWPF.UserModel.PictureType, so I switch GIF to PictureType.GIF as well and trim the comment. The risk is that the enum value is not 8 in the NPOI version we reference. That would silently change the picture type written for GIFs, so I should confirm the enum value before relying on it. I could keep the literal and add a comment instead, but that leaves a magic number in an otherwise consistent method.

The explicit ulong cast on sizeCs.val = 24 is noise, since the literal converts implicitly. The comment saying the complex-script size is fixed at 24 half-points stays, and so does the behaviour. Separately, lv3FontSize feeds the 二级标题 style, and a doc comment exists only to excuse the name. Renaming it to lv2FontSize and updating the heading dictionary removes that comment. I should search for any other readers of the old name before renaming.

None of this should change output. A useful test builds a document with a DataTable, a GIF and a BMP image, and styled headings. It asserts that the GIF picture's content type and the level-two heading font size of 16 are unchanged. A before-and-after XML comparison of the generated document would pin that down cheaply.